The log-fetching path reads its second parameter into a local called pageSize, but the value only sets how many matching rows for the task are skipped before rows are returned. The misleading name invites callers and maintainers to treat it as a page limit. The code should say what it really does.

Right now the handler unpacks par into taskId and an int it calls pageSize. It then walks DS_Log, counts matches for the task in c, and copies a row into the shared _DS_Log only once c > pageSize. Nothing caps how many rows come back, so the value is a skip count and not a page size. The comment already admits this ("pageSize acts as a skip count"), and that is a sign the name is wrong. I am renaming the local to skipCount and rewording the comment so it no longer needs to explain the mismatch.

I am not changing behaviour. Adding a real page limit would be a different change and could break callers that expect every row after the offset. The strict > comparison stays, so skipCount 50 with 120 matches still returns matches 51 to 120. Callers that pass this argument are probably worth a look for the same misunderstanding. A test should pin that offset case, plus skipCount 0 returning every match.